Some screens still show their success, error and "no permission" messages through the old WindowsForms component set. Others are meant to use the V2 component set, so the dialogs look and behave differently depending on which form the user is on. This also keeps the old component namespace alive as a dependency. These monitoring and administration forms should open their message boxes from the V2 component set, with the same titles, texts and error flag as today. The save and send flows themselves must not change.

This form lives in `Rennerio.WindowsForms.Monitoramento.Cadastros` and imports `Rennerio.WindowsForms.Componentes`. Every message it shows goes through `Componentes.MBoxUtil.Abrir`. That covers the "SALVO COM SUCESSO." and "ENVIADO COM SUCESSO." confirmations, the "ERRO" boxes that display `erro.Message` with the error flag set, and the "ATENÇÃO" box that reports a missing permission using the button's text. I want all of these served by the V2 message box instead, without touching anything else the handlers do.

Changing the `using` alone is not enough. The calls are written as `Componentes.MBoxUtil`, a partially qualified name. Because the form's namespace is nested under `Rennerio.WindowsForms`, the compiler resolves that prefix by walking outward through the enclosing namespaces. It finds `Rennerio.WindowsForms.Componentes` before it ever considers an import. If I swap only the import, the calls would probably still bind to the old component, or fail to compile once that namespace is gone. So each call site gets the `V2.` prefix, which resolves through `Rennerio.WindowsForms.V2`, and the import moves to the V2 namespace as well.

Another option is to drop the prefix and write `MBoxUtil.Abrir`, relying on the import. I prefer keeping the qualifier. It makes the chosen implementation obvious at every call. It also avoids ambiguity if another imported namespace exposes a type with the same name. And it matches the other forms I'm migrating alongside this one, where the administration screens also switch to `V2.Componentes.MBoxUtil.Abrir`. Those screens use the named `erro: true` form, while this file passes six positional arguments. So the V2 `Abrir` needs to accept both shapes with the same meaning for each position, and I still need to check that.

The surrounding control flow has to stay exactly as it is. In `RetornarStringRota`, an error in one group is shown and swallowed, so the other groups are still processed and the route is still saved. In the turn save, sending to the boards is attempted whether or not `GravarTurnoUniversal` reported success; only the success message depends on it. The "ENVIADO COM SUCESSO." message appears only when `processa.ShowDialog()` returns `DialogResult.OK`. The inner catch around the send keeps a send failure from hiding the outcome of the database save. One thing to verify: V2's `Abrir` is probably modal like the old one. If it returned immediately, the sequence of dialogs during save and send would behave differently.

Several other forms import the old namespace too, in processing, monitoring, cadastros and administration. They all need the same import swap. Any of them with partially qualified `Componentes.` calls also needs the `V2.` prefix, for the same resolution reason. Afterwards I'll search the project for any remaining `Rennerio.WindowsForms.Componentes` and bare `Componentes.MBoxUtil` references. Types other than `MBoxUtil` that these files take from the old namespace also need a V2 counterpart, or the build will tell me which ones are missing.

For verification, the first check is a clean build with no reference left to the old component namespace in the migrated forms. Then, on this form, a test should cover four cases. A successful save shows the success title and text. A user without permission sees "O USUÁRIO NÃO TEM PERMISSÃO PARA " followed by the button text. A forced exception shows its message with the error styling. A cancelled send shows no "ENVIADO" message while the save confirmation still appears.